The typed data-list wrappers (PagePageExpressionFormsList, QueryViewOutputList, RecordOperationPageReferencesList, RecordTypeDashboardsList and others, plus SiteList, BatchTypesList, RelationshipTreeList and more in other files) declare a shared row-factory delegate that nothing ever assigns. It stays Nothing for the life of the process. So any path that hands this factory to the list-row retrieval has no way to turn service rows into typed rows. Fetching rows through these wrappers should return properly built typed rows, the same way for every list class.

In each of the classes in this file there is a `Private Shared ReadOnly _rowFactoryDelegate` typed as `Eltelix.DorveTec.WebAPI.DataListRowFactoryDelegate(Of XRow)`, with a comment calling it the prototype for the create row method. The declaration has no initializer. Because the field is ReadOnly and Shared, only the initializer or a shared constructor could set it. None of the hunks set it, so it is almost certainly Nothing. In ConstituentProfileDashboardGroupGoalsDatalist, the comment says this factory is handed to GetListRows by the request overload of GetRows. If that holds across these files, the typed GetRows path passes a null delegate. That path would probably fail when it tries to build a row, or it would produce no typed rows at all.

Each class in this file already has a function just above the field, closed by the `End Function` in the context. It is probably `CreateListRow`, and its signature matches the delegate: it builds a typed row. The natural fix is to bind the field to that method when it is declared, with `= AddressOf CreateListRow`. That keeps the field ReadOnly, avoids adding a shared constructor, and makes the delegate available before any shared member runs. I need to confirm in each file that the row-building method really is named `CreateListRow`. I also need to confirm that its parameters fit `DataListRowFactoryDelegate(Of T)`, or the AddressOf conversion will not compile.

I could instead change GetRows to pass `AddressOf CreateListRow` directly and drop the field. That would touch more lines in each class and leave a dead field behind. The field plainly exists to be that delegate, so initializing it is the smaller and more consistent fix. A lazy check-and-assign inside GetRows would not work, because the field is ReadOnly.

The same omission shows up in many wrapper classes across files and namespaces: DataLists.TopLevel, DataLists.Constituent, and some classes outside any namespace block. The declaration styles vary too. Some use the `Global.` prefix, and some order the modifiers as `ReadOnly Shared`. The fix is the same in every case, but I keep each file's existing qualifier and modifier order. Other wrappers that use the same pattern likely have the same gap, so I should search the whole project for uninitialized `_rowFactoryDelegate` declarations rather than trust the list I already have.

Initialization order needs one look. VB runs shared field initializers in textual order. AddressOf on a shared method does not depend on other fields, so `_specId` being declared before or after makes no difference. The delegate captures no instance, and the private constructors still prevent instantiation, so nothing else about these classes changes.

For tests, one test per affected wrapper, or a reflection-based sweep, should assert that `_rowFactoryDelegate` is non-null after type load. A stronger test sends GetRows a fake service response with at least one row. It then checks that the result holds typed rows of the right type with their fields filled, and that an empty response still gives an empty result rather than an error.